The admin page showing an inpatient's fee details is wrong for a patient who is admitted but has nothing settled yet: the fee total should read 0. That case has no test coverage. Staff need an accurate zero rather than a blank or wrong figure, and a test should guard it.

The admin refund test checks refund amounts in YY_JZKCZ and YY_ZYYJTF and that the zyh appears in zyfmanagelist.aspx. It also uses a detail URL, `dd`, keyed by zyh. The detail page probably builds its fee total from settled records. For a patient with no settlements, that sum probably comes back null or empty instead of 0. The patient-facing zyhcz.aspx already has the same case pinned with "费用总金额：0.00", so the admin page should get a matching check. The page-side fix is in other files, and I still need to look at how the total is computed there.

For the test, I take a fresh syxh with Interlocked.Increment on `next` so it cannot collide with other rows. I insert a ZY_BRSYK row with brzt 1, the same ryrq and bqdm '01', and blh "ZY"+n. I load `dd` with that zyh swapped in and assert the exact span text "费用总额 <span id=\"txtFYZJE\">0</span>", which fixes both the element id and the plain 0.